The sales tests carry their own private copies of UI-driving helpers. These cover typing a product code and leaving the box, raising a control's key-up through reflection, answering Mono's save dialog, answering the Find Item dialog, and digging the report out of the print preview by a private field name. The same kinds of helpers are probably needed by the other form-driven test classes, and keeping a separate copy in each class invites drift. I want the sales tests to drive the forms through one shared set of test helpers, with every test checking exactly what it checks today.

Today the sales test class defines its own plumbing. AllControls walks the control tree. Raise calls a non-public Control method such as OnKeyUp through reflection. TypeCode focuses txtProductCode, sets the text, moves focus to txtQuantity and pumps. SaveAs returns a dialog handler that finds a "Save" button and a plain DropDown ComboBox, fills in the file name and clicks. PickInFindItem and Search put text in txtSearch and fire OnKeyUp. Ids joins the second subitem of a ListView. The invoice preview test reads the private "_report" field off the Print Preview form with BindingFlags. All of this is generic UI driving and has nothing to do with sales. It is also the only reason the file imports System.Reflection.

I plan to lean on shared helpers that live with the rest of the test support. TypeAndLeave(box, text, nextControl) replaces TypeCode and generalises it. It takes the box to type into and the control to move focus to, so AddLine and the discount-validation test both call it with txtProductCode and txtQuantity. TypeInto(box, text) replaces Search: set the text and raise the key-up that FindItem listens for. FillFileDialog(form, file) replaces SaveAs. It takes the form directly, so at the Dialogs call site I wrap it in a lambda instead of returning a closure factory. PreviewReport() replaces the field lookup in the preview test. Those helpers probably sit in a shared module that still needs a look. I must confirm they exist there with these signatures and keep the behaviour the old local versions had.

Some of the local helpers have no remaining callers, as far as I can tell. PickInFindItem and Ids look unused, since the Find Item handler in the last test builds its own lambda and the register tests don't seem to call Ids. I should verify that before deleting them. If something still uses them, the compiler will say so.

A few details must carry over. The old Search raised OnKeyUp with Keys.A and PickInFindItem used Keys.N. FindItem probably searches on any key-up, so a single key in TypeInto should be fine, but I should check FindItem's handler doesn't filter on the key code. TypeCode ended with Pump() so the leave/validated handler loads batches before cmbBatchNo is set. TypeAndLeave must pump too, or selecting "B2" races the load. The save-dialog matcher picks the combo whose exact type is ComboBox and whose style is DropDown, and it returns False for forms without a Save button. That way unrelated message boxes still fall through to the other handlers. The shared version must keep both rules. PreviewReport must find the open "Print Preview" form the same way the test did, or the test's own lookup of `preview` becomes redundant but harmless.

Once reflection moves out, the System.Reflection import can go. System.Windows.Forms stays for Form, ListView and friends. The Row helper and the Listed helper for FindItem remain local because they are specific to these assertions.

No new test is needed. The existing ones are the pin. New Sale must still save lines and reject the bad discount. The invoice dataset must still show "City Pharmacy L-42" and the product and total rows. The sales register export must still write the temp .xls through the answered dialog. Find Item must still filter by code, formulation, barcode and name with batches, refuse Select on an empty list, and hand back 101/Panadol. If they all pass unchanged, the shared helpers faithfully replace the local ones.